Resolving the terminal for a flight throws when a flight status matches the airport but carries no airport resources data. A missing terminal should just come back as null, as it already does when no status matches, so callers can carry on without crashing.

GetTerminal filters the flight statuses by airport code with SoftEqual. It reads the arrival airport for a pickup and the departure airport for a drop-off. It then projects airportResources.arrivalTerminal or airportResources.departureTerminal and takes FirstOrDefault. When the first matching status has a null airportResources, that projection throws a NullReferenceException. The empty-match case already returns null, but this one does not. Flight status feeds probably leave out airport resources for some flights, so this is a real path. The fix I want is a null-conditional on airportResources in both branches, so a status without resources yields null. I'll also update the summary to say null covers this case too.

I could skip statuses without resources and look at later matches. That would change the "takes the first status" contract that the comment documents, so I'll keep first-match semantics. Tests should cover a matching status with null airportResources for both pickup and drop-off, expecting null. A populated terminal should still be returned, and no match should still give null. Callers should probably be checked for how they handle a null terminal.